In the table-switch dialog, clicking a table a second time deselects it on screen, but the switch still goes to that table. Reopening the dialog can also carry over an earlier pick. The switch should only target a table that is visibly selected.

In ZhuanTaiVModel's mouse-down handler, clicking a table flips model.IsSelected and then always assigns CurrentTableInfo = model. A second click therefore clears the highlight while CurrentTableInfo still names the table, and a switch can proceed to a destination the user just cancelled. LoadData resets ObservBallTables and OriginalTableInfo, but it never touches CurrentTableInfo. So when the same view model loads again, it keeps whatever was picked during the previous opening.

I want CurrentTableInfo to follow the selection state. It should be set to model only when IsSelected becomes true, and to null otherwise. LoadData should also clear it, so each opening starts with no destination. Other tables are still deselected by the existing parallel loop, which keeps single selection intact. The test needs to pin down three things. One click selects the table. A second click nulls the destination. A click followed by LoadData again also leaves it null.